Pressing a direction past the edge of a popup whose edge link pushes through to the screen beneath should leave focus where it is when nothing on that screen matches. Today such an unmatched pushthrough can still be picked as a focus candidate, so focus can move to nothing.

Today, when a link is invalid but has a pushthrough, the loop asks the top screen, via LookForMatchingLink with the reversed prefix direction, for a matching element. The comment says that if nothing is found, the pushthrough's own rect is used. The visibility gate then calls IsElementTargetable(toElem, linkRect) even when toElem is null. A link with no target element can therefore pass the visibility check, probably on its rect alone, and go on to compete as a focus candidate. If it wins, focus lands on nothing. There is no element to move to, so such a link should simply be skipped.

I'll add an explicit null check before IsElementTargetable in the same "continue" condition, and update the comment to say the link is passed over. I could instead make IsElementTargetable reject nulls. I keep the guard at the call site because I haven't checked what other callers expect from a null element.

The test should give the popup's right element a pushthrough toward a rect on the screen beneath where nothing matches. Pressing right again from there must leave focus on that element, and the rest of the path must stay as before.